Several types the game code relies on are not defined anywhere: the language columns of the string table, the input states the input manager switches on, the game-mode pref values and the four paths. The project therefore does not build. These need proper definitions so the game compiles and runs again.

The enum file currently holds only types like TransactionSource, so code that refers to the language, input-state, game-mode and path types has nothing to resolve against. I am declaring them next to the existing serializable enums in the same style. Language must list English, French, German, Spanish and Italian in the StringMgr column order, because the ordinal probably indexes that table. For the input states I tie each member to its Scenes value rather than numbering them separately. InputMgr's FSM switches on (int)Scenes values, so the two must never drift apart. GameModes needs only the zero value, the classic relax mode with no exit conditions. Paths gets Path0 to Path3 for the four paths.

Tying the input states to Scenes means they depend on the menu-suffixed scene names: OptionsMenu, DemoMenu, LangSelectMenu, UnlockMenu and CreditsMenu. Every switch in InputMgr and SceneMgr already uses the new names instead of Null, Options, Demo, LangSelect, Unlock, Credits or Pause, including the SetGuiState calls. A test should check that the project compiles, that each InputStates value equals its cast Scenes value, and that the Language ordinals line up with the StringMgr columns.